The start-up scene builder has no steering wheel part. The steering wheel page, its sub-panels, the profile manager, the shift light presets and the wheel's LED mediator are never built. The wheel page should come up in the built main scene like the other device pages, so that its mediators wake with their serialized fields set.

The LED page builder already makes sliders and dropdowns. Its `Slider` and `Dropdown` helpers create a child, keep it inactive and wake it once its handler fields are filled. The device-page builder has similar helpers, `Toggle` and `ExtrasMenu`, for toggles and for the extras menu its master holds. All four are private, so any new scene class I write for the steering wheel can't reach them. The wheel's shift light sub-panel and button configuration need the same sliders, dropdowns, toggles and extras menu.

I'm making these helpers internal rather than copying them. Copying would let the wiring drift, for example in the set-inactive-then-wake order. A shared public utility class would be a larger move than this needs. Internal keeps them inside the assembly. The new builder can then reach them through the same `using static RaceHub.Start.RaceHubStart` import it already uses for `Child` and `On`, though I still need to check which class declares these helpers. Their bodies stay as they are. A test should build the wheel scene and check that the new master wakes with its fields set. It should also check that the existing LED and device pages still build unchanged.